A user with no cost centers assigned gets a null cost-center code list in their session at login, not an empty one. Code that reads that list probably breaks or misbehaves for such users. Login should always give a usable, possibly empty, list.

The login query builds UserInformation from users joined to userroles, then left-joins usercostcenters and costcenters. It aggregates the codes with string_agg into cccodes. When a user has no rows in usercostcenters, the left join yields only null cc_code values. string_agg skips nulls, and with no non-null input it returns null, so cccodes comes back null. Anything that splits or searches that string probably hits a null reference or treats the user oddly. That path still needs a look.

I could guard every consumer of the property in C#, but that scatters the fix. Wrapping the aggregate in coalesce(..., '') makes the query the single point that guarantees a string, and users who do have cost centers still get the same comma-joined, ordered result. I leave cccodeswithnames as it is for now, though I should check whether its readers need the same treatment. A test should log in as a user without cost centers, assert cccodes is an empty string rather than null, and check that cost-center-filtered pages still load for that user.